The workflow API accepts create and update requests for request types, bonus types, cost centers and fingerprint types with no input validation at all. Empty English or Arabic names go straight through, while most other basic-data lookups already reject them with a localized message. We want these four lookups to be checked the same way as the rest: a request with a missing name is refused with the usual required-name error. That keeps bad rows out of reference data that other workflow screens depend on.

In the service registration, the `IValidator<>` bindings for `WfRequestTypeDto`, `BonusTypeDto`, `WfCostCenterDto` and `FingerPrintTypeDto` are commented out with "joins later" notes. So are the usings for `Models.Workflow.FinancialRequests.Dto` and `Models.Workflow.AdministrativeRequests`. The validator classes never existed, which is probably why these lines were parked. Meanwhile their neighbours, such as `LoanTypeDto` and `GeneralRequestTypeDto`, are already wired, so anything resolving a validator for the four DTOs gets nothing.

Three of the DTOs share the same shape: a code plus `Name` and `Arabic_Name`. Instead of writing three near-identical validators, I'll mark `BonusTypeDto`, `FingerPrintTypeDto` and `WfCostCenterDto` with `INamedDto` and derive empty validators from `NamedDtoValidator<T>`. Its exact rules still need a look, but presumably they cover both name fields. `WfRequestTypeDto` names its fields `RequestTypeNameEn` and `RequestTypeName`, so it can't use the shared base. It gets its own `WfRequestTypeValidator` with NotEmpty rules and the `BasicDataRes.NameRequired` and `ArabicNameRequired` messages. All four go in one new file under `Models.Workflow`.

With the classes in place, I can restore the commented registrations and usings as transient bindings. That also brings in `Models.Workflow.AdministrativeRequests`, which I should check for type-name clashes with the other namespaces. `WfCostCenterDto` lives in the FinancialRequests.Dto namespace, hence that using. Tests should confirm that each of the four validators resolves from the container. They should also confirm that empty or null English and Arabic names fail with the resource messages, and that fully populated DTOs pass.